The person search rule (searchPerson) has no automated test, so a regression in how it filters children or how it presents results would go unnoticed. I want a test in the existing test class that pins down its current behaviour. A name fragment that matches several children should return a list of every match with class, name and sex. A search narrowed to exactly one child should return that child's yearly summary with their recorded check-up values. A search that matches nobody should return nothing at all.

The existing tests in this class drive rules through ProgramFixture.PassRuleParams and then inspect either the returned strings or the XML held by Dom, as in the MassChangeClasses test. Person search involves more moving parts than those rules: it reads children from the Class document, check-up definitions from the MedicalHis document, and measurement rows from the MedicalRecord table. A test therefore has to control all three sources. Otherwise the result depends on whatever the fixture data already holds.

For setup I replace the //FK content of Class with one class, Ub1 "Suns", holding two boys, Tom Lee and Tim Lee. Each carries the full set of attributes the search probably reads, such as NATION, JDAY and LOCATION, so that no attribute lookup hits a missing value. MedicalHis gets a single check-up, MhSpring. In MedicalRecord I first delete any rows for c1 and c2 so reruns start clean, then insert one row for Tom with HEIGHT 105.5. I assert that the insert's error string is empty, because a silent SQL failure would otherwise surface later as a confusing content mismatch.

The parameter string is positional and separated by @#@. From the values I pass, the fields are probably a mode flag, a name fragment, a sex where -1 means any, a birth-date bound, several "不选择" selectors, a nation filter, and a trailing -1. I use three searches. "Lee" with sex 男 matches both boys, so the reply split on Sp.s1 should start with "1", and its second part should begin with Tom's entry and also contain Tim's. "Tom" with a 20221231 bound and nation 汉族 should match only Tom, since his BDAY is 2022-03-10. That single match should produce the summary page, containing 儿童历年信息总汇表, 体检信息(Tom Lee) and the 105.5 height. "Tom" with sex 女 matches nobody.

For the list, I check only the opening of each entry (id, class, name, sex). The fields after that are probably derived values such as age, which change with the current date. For the no-match case I assert that the rule returns an empty sequence, so the test locks in that an empty result is produced rather than an empty page. No production code needs to change for this test.